In the Homing_artillery script, the local variables that hold distances are misleadingly named. `hellfirePos` and `myPos` look like positions, but each holds a scalar distance to the target: one from the missile, one from the player. Anyone tuning the speed bands or the 400-unit player check has to stop and work out what each name means. I want these locals renamed so they say what they measure, in both places they are declared, with no change to how the missile behaves.

In `LaunchUp`, two locals are computed with `Vector3.Distance`. `hellfirePos` is the distance from this transform to `target`, and `myPos` is the distance from `player` to `target`. The coroutine then checks whether `myPos > 400`, and if so sets `closeOk` and slerps the rotation toward the target. The same pair is declared again further down, after `StartCoroutine(LaunchUp())`. There `hellfirePos` drives a chain of speed bands: above 1000, between 500 and 1000, between 200 and 500 inclusive, and below 200 gated on `closeOk`. The "Pos" suffix suggests a Vector3, which is the source of the confusion. Both values are floats.

I'll rename them to `missileDistance` and `playerDistance`, because those names state both what is measured and from where. I'm keeping them as separate locals in each scope rather than hoisting them into shared fields or a helper. Hoisting would change when they are computed relative to the coroutine yields, and this is meant to be a naming fix only. The `playerDistance` local in the lower block is still assigned but never read, as `myPos` was before. I'm leaving it alone instead of deleting it, to keep this a pure rename.

All comparisons and bounds stay exactly as they are, including the gap where a distance of exactly 1000 matches none of the branches. I have to rename every use in both scopes, or the compiler will catch a stale reference. No test should see a difference: the missile's speed-band selection and `closeOk` behaviour must stay identical at the same distances.